The build has warnings and ambiguous names around old VB helper calls. One case is where startup reads the command line to pick the back-end database. These calls should resolve clearly and without warnings. Startup must still honour a database path passed on the command line.

Today the code calls bare Command() to get the raw command line. It removes "UpgradeComplete" case-insensitively, trims the result, and strips any quotes. A non-empty result becomes DBPathFile. Otherwise it falls back to the BackEndDB setting, whose default is "P:\Labbie.mdb". The unqualified name Command is fragile. Any type or member called Command that is in scope can shadow it or make the call ambiguous, and a database project probably has such names. I qualify it as Interaction.Command(). That pins it to the VB runtime function and keeps the behaviour exactly as it is. This matches the cleanup elsewhere, such as Information.IsDBNull and the explicit CDate in the DateDiff call.

I am not switching to Environment.GetCommandLineArgs. That would change parsing: it adds the executable and splits on spaces outside quotes, so the arguments would need rejoining. A test should check three cases: a quoted path followed by UpgradeComplete still yields the bare path, UpgradeComplete alone falls back to the setting, and an empty command line also falls back to the setting.